When a dialog is raised without extra parameters, a title or message containing '&' or '=' comes out cut short or garbled. Text such as "Save & Close" should arrive in the dialog exactly as written.

If AdditionalParams is null, the fallback builds a query string like "&Title=Save&Message=Done" by pasting raiseParameters.Title and raiseParameters.Message in raw. The DialogParameters parser then splits on '&' and '='. So an ampersand inside a message starts a bogus parameter, and an '=' shifts the key/value split. The existing comment even warns about this. The cause is plain: the values are never encoded before they go into a string format that gives those characters meaning.

I'll run each value through Uri.EscapeDataString. The parser probably decodes values on the way back, but I still need to confirm that it does. I could instead build DialogParameters with separate Add calls. Escaping is the smaller change, though, and it keeps the same keys. EscapeDataString throws on null, whereas plain concatenation treated null as empty, so I'll coalesce both values to "". The AdditionalParams path stays untouched, and I'll update the comment to match. A test should raise a dialog whose title and message contain '&', '=' and spaces and check that they arrive unchanged. It should also check that a null title gives an empty string and no exception.